In the distance-tracking block of GameManager's update, the local holding the runner's current z position is called `bowlX`. The name misleads readers into thinking it refers to a bowl or an x coordinate. I want it renamed to match what it holds, with no change in how distance, relocation or world switching behave.

The block runs only when the state is not TAKO_JUMP, FLAP, JJD or GAME_OVER and the runner's speed is above zero. It reads `runnerTransform.position.z` into `bowlX`. It uses that value to compute `dist` against `lastZ` and checks it against `DISTANCE_LIMIT` to call `Relocate`. If it relocates, it rereads the z position, and at the end it stores the value back into `lastZ`. The value is always the runner's z, so the name `bowlX` is unclear on two counts: the object and the axis. I'll rename it `runnerZ`, which pairs naturally with `lastZ`.

This is a pure rename. I'll update every use inside the block, including the reread after `Relocate` and the final assignment to `lastZ`, so the flow stays exactly as it is. The local is scoped to this block, so nothing elsewhere should need to change. No new behaviour needs a test; existing distance and relocation behaviour should simply remain identical.